The private method that reports unhandled dispatcher exceptions is spelled `ReportUnhandledExeption`, with "Exception" misspelled. That makes it harder to find by search and looks careless to anyone reading the code. It should be spelled correctly everywhere it is called, and error reporting should behave exactly as it does today.

Three dispatcher handlers call the reporting helper: `CurrentDispatcherUnhandledException`, `Current_DispatcherUnhandledException` and `App_DispatcherUnhandledException`. After the call, each one sets `e.Handled = true`. The helper's comments say the user sees a fixed generic message and the exception text goes only to the log. The only defect is the missing "c" in the helper's name. I am renaming the method and updating all three call sites in one step, so the build never has a name that cannot be resolved. The method body and the handlers' logic stay as they are.

The method is private, so nothing outside this class can bind to it. Still, I want to search the rest of the project, including XAML and any reflection by name, for the old spelling. I also want to fix any comments or other identifiers that carry the same typo. Having three near-duplicate handlers is odd, but merging them is a separate change. No behaviour changes, so a successful build plus the existing tests is enough. No new test needs to pin anything down.